Electrode lists can't yet tell the contact-surface analyses which kinds of electrode to skip. Blank stock electrodes, 编制 electrodes, oil cups and turned electrodes should each be passed over by the analysis that doesn't apply to them. Separately, users need to filter records by a date range on registration date or on registration-or-inspection date, not only on the existing date kinds such as outbound.

The object-kind enum in this namespace ends at Coord, which counts come from the multi-body layout. Nothing lets an electrode mark itself as blank stock, 编制, oil cup or turned, so the contact-surface analyses probably treat them all alike. I'll add four members after Coord with [EnumMember] so they serialise like their neighbours: BlankElectrode, 编制电极, OilCup and TurnCut. Each summary names which analysis skips it. Appending at the end keeps existing members in place. That matters if any are stored or sent by position, which still needs a look. The checks that actually skip these kinds live in the analysis code and need wiring there.

The date-kind enum ends at Outbound. I'll add RecordOrCheck and RecordDate with Multilingual labels in four languages like the others. The action enum ends at Search, and I'll add FilterByTime, meaning filter on StartDate..EndDate of the chosen date kind. The query side has to handle both new date kinds, and any switch over these enums should get a case for them. Tests should pin that each new member round-trips through serialisation, that the Multilingual labels resolve, and that a FilterByTime query with RecordOrCheck matches either date inside the range.